Switching main menu views quickly breaks the layout. If a new content view is picked while the previous transition is still animating, the view that was moving stays stuck wherever the cancelled animation left it: shifted up from its fade-out, or still partly below its place from its fade-in. The next time that view opens, it is offset from its laid-out position. Rapid clicking through the menu should always leave every view in its proper resting position, however often a transition is interrupted.

Right now ShowContentView calls StopAllCoroutines and then starts ChangeViewCoroutine. The doc comment claims a half-finished view is reset by DisableAllContentViews and by fixed target positions, but that does not hold. In the fade-out branch the coroutine saves posBk, runs PositionLerp to move the old content up, and only writes posBk back after the yield. If the coroutine is stopped during that lerp, the restore never runs. The fade-in has the same hole: it lerps from below up to contentTransform.position. If it is cut off, the transform is left partway, and the next fade-in reads that wrong spot as its target. Disabling the view does nothing to its position, so the error carries over and can pile up.

I want the resting position of whatever is animating to be known outside the coroutine, so the code that cancels the transition can put it back. I plan two fields: the transform being moved and its rest position. I set them just before each PositionLerp, clear them once it finishes, and in ShowContentView, after StopAllCoroutines, I snap the transform back and clear the field. A try/finally inside the coroutine would not help, because in Unity a stopped coroutine is never disposed, so the finally would not run. Fixed target positions would mean keeping a layout per view, which is heavier than storing the one value in flight.

For the fade-in, the rest position has to be read before PositionLerp changes the transform. That works because the argument is evaluated at the same point. Only one transform moves at a time, so one slot is enough. The doc comment needs updating to match. A test should start a switch, interrupt it mid-fade-out and again mid-fade-in, and check that each view's position equals its original laid-out position.